In the multi-colour target loop of UserDataController, the loop variable is named `tv2`, which says nothing about what it holds. That makes the target display logic hard to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

The loop walks `LoadingController.gameTarget.List` and casts each entry to `TargetValue`. At the first entry whose `Rest` is less than its `Total`, it sets `spTargetType` and `spTarget` to the sprite name built from "bun_" plus the lowercased `Type`. It puts `Total` into `lblScoreNumber.text`, appends "Rest/Total" to `targetText`, and then breaks. The name `tv2` hides the fact that each entry is one colour's target. It also hints at some relationship to another `tv` variable, which a reader then has to go looking for.

I will rename it to `colorTarget`. The name is used only inside this loop body, so nothing else needs to change. I am keeping the condition, the break, the sprite naming and the text format exactly as they are, because this is purely a readability change. Before I settle on the name, I still need to confirm that `colorTarget` does not clash with another variable in the enclosing method. No new test is needed. If existing checks of the target display exist, they should behave the same afterwards.